The additional-stirrup command (FJGJ) does nothing at beam crossings. I window over a crossing of two beams, pick the beam, and no stirrup is drawn on the rebar layer. The crossing is found, but no stirrup outline is ever made for it. I want one stirrup per crossing, sized from the widths of the two beams that meet there and laid along the picked beam at the crossing point. The rule should be the same whether the beams are straight, curved, or one of each. Without this, the command is useless for detailing beam joints.

The stirrup section walks listPL by index and reads listAngle1, listAngle2 and listCross at the same index. Its own comment admits that listPL is never filled by the crossing routines, so the loop builds outlines only for entries it already holds. The crossing routines cover line–line, line–arc and arc–arc. Each one computes an angle per beam and pushes the angles and the crossing point onto the three parallel lists, but nothing onto listPL. Because listPL stays empty, the loop never runs and nothing reaches the drawing. That explains the silent failure of FJGJ.

The outline has to come from the two beams' widths, and that logic already exists. The joint-stirrup command has AddStirrup(dW1, dW2), which returns a Polyline2D. It is a private instance method there. Rather than copy the width arithmetic into this file, I make it internal static on CmdBeamDJStirrup and call it from here. That keeps one definition of the stirrup shape for both commands, so a fix to one stays a fix to both. Making it static needs a check that AddStirrup reads no instance state. Its body appears to work from dW1 and dW2 only, but I will confirm that before making it static.

The call goes at every point where a crossing is recorded, directly beside the listAngle1 add, so the four lists cannot drift out of step. For line–line I pass LineEntity1.Width and LineEntity2.Width. Line–arc records up to two intersections, pt_1 and pt_2, and arc–arc does the same. Each of those branches needs its own push with the matching pair of widths, LineEntity1 and ArcEntity1 or ArcEntity1 and ArcEntity2. Missing one branch would shift every later index and attach outlines to the wrong angles. The order of the widths follows the order of the angles, so the first width goes with dAngle1. The comment above the loop also needs rewriting to describe the new behaviour.

For tests, the existing joint-stirrup test's bounding-box check moves into a StirrupBox helper. It asserts a single polyline on 钢筋线 and returns the box rounded to three places. A new test draws two axes and two beams, each entered with d 3000, that cross at (30,30). It runs FJGJ with a crossing window whose corners sit beyond the pick aperture of the beam borders, then picks a beam. It asserts the stirrup's box is 29.167, 27.083, 30.833, 32.917. That pins the size, the position at the crossing and the orientation along the picked beam together.